Equals on UIDrawMapCommandDynamicState, and on many other generated Ebx value types, treats two instances as unequal when their nested objects hold the same data but are separate instances. Equality should compare nested members by value, so identical data compares equal.

Right now UIDrawMapCommandDynamicState.Equals casts MapDrawInfo, ShaderParameters and MapUpdateInfo to object and compares them with ==. The comment above says so: the nested objects are compared by reference, not through their own Equals overrides. Two states read separately with identical contents therefore compare unequal unless they share instances, and only FieldFlagChanged0 is compared by value. Other types have the same fault, whether through a cast to object, ReferenceEquals, or a bare == that probably falls back to reference comparison when the member type does not overload it.

I'll use the static object.Equals(a, b) rather than a.Equals(b), because it handles null on either side and then calls the member's own Equals override. A plain == would depend on overloads each type may or may not define. The stale comment about reference comparison should be updated too. The same swap goes into every type that shares the pattern. GetHashCode in each type probably needs a check that it still matches value equality. A test should build two distinct but equal nested objects and assert Equals is true. It should also cover null on one side and on both sides, and check that a FieldFlagChanged0 mismatch still makes the result false.